Several problems in the data controller need fixing together. Column setup crashes when no property descriptors can be generated for the data source. Clearing a column's cached values from application state leaves some entries behind. A status text containing quotes or line breaks breaks the generated client startup script. MoveFirst/MovePrev/MoveNext/MoveLast compare the focused row against the wrong "first" and "last" rows. Adding a row is governed by the edit permission rather than the append or insert permission. Each should behave as a user would expect, consistently with the sibling grid and data controls.

CheckColumnDataFields calls GeneratePropertyDescriptorCollection and immediately calls Find on the result for every column. When that method yields null, probably because there is no usable data source yet, this throws a NullReferenceException. If there are no descriptors, there is nothing to match columns against, so returning early is the right fix. Running the loop with an empty collection would achieve the same thing, but an early return is simpler and matches the intent.

CleanupCachedValues walks GetPage().Application from index 0 upward and, for keys containing the column's cache prefix, presumably removes the entry. Removing by key during a forward index walk shifts the remaining keys down by one, so the key right after each removed one is skipped. With several adjacent cached values for a column, some survive. Iterating from Count - 1 down to 0 avoids this, because a removal only shifts entries that have already been visited. I prefer that to copying the keys into a separate list first: it is a smaller change and allocates nothing. A test should store three or more consecutive keys with the column prefix, plus an unrelated key, and confirm that only the unrelated key remains.

The startup script writes StatusText directly between double quotes. Any quote, backslash or newline in it, for example from an exception message, ends the string early and the whole client initialization script fails. The value needs script-string escaping. The grids do the same thing, one with HttpUtility.JavaScriptStringEncode and one with their own encoder. I need to check whether an escaping helper like EscapeScriptString already exists in this class or its base, and add one if not. A test should set a status text containing a quote and a line break and check that the emitted literal is properly escaped.

The navigation methods compare FocusedRow with rows[0] and rows[Count - 1], and MoveFirst/MoveLast assign from rows. Count and the rest of the public surface probably work through the class indexer, which likely reflects the current row order (for example after sorting or filtering), while rows is the underlying storage. Mixing them means "already at first/last" is judged against the wrong row. Switching to this[0] and this[Count - 1] keeps navigation in the same order that GetPrevRow and GetNextRow use. The same fix belongs in the other data controller that has identical Move methods. Tests should apply an ordering so that storage order and indexer order differ, then check that MoveLast focuses the last visible row and that MoveNext stops there.

NewRow currently requires AllowEdit, so a control that allows inserting or appending but not editing cannot add rows, and the opposite combination lets rows be added when they should not be. The check should use AllowAppend when append is true and AllowInsert otherwise, still guarded by ReadOnly. The sibling controller needs the same condition. Tests should cover each flag combination for both values of append.